The QA settings screen on Android crashes when you tap one of the reset actions for the app-rating prompt while no view has focus. The confirmation snackbar is anchored to the focused view, and when there isn't one the app throws instead of showing the message. Resetting the rating parameters, the last request date, or the launch count should always show the confirmation snackbar, whether or not anything on screen is focused.

Today, three reset paths in this QA settings view each build a Snackbar from CrossCurrentActivity.Current.Activity.CurrentFocus.RootView. These are the full rating reset, the reset of "last request date and launches since new release", and the reset of only the launch count. The existing comment already says this throws when nothing has focus. CurrentFocus is null in that case, so reaching RootView fails before the snackbar is built. In a settings screen with buttons or switches, focus is often absent, so the crash is easy to hit. The view is only used as an anchor for Snackbar.Make to find a parent. Any view in the activity's hierarchy would do.

The activity's Window.DecorView always exists once the activity has a window, and taking its RootView gives the same top-level view the focused view would have led to. That is a drop-in replacement that needs no null check. I could instead guard CurrentFocus and skip the snackbar or fall back when it is null. That adds branching in three places and can still lose the message, so anchoring to the decor view is simpler. All three call sites need the same change, and the comment should say the anchor no longer depends on focus. Other uses of CurrentFocus elsewhere in the project probably deserve a look too. A test, likely a manual or UI test, should clear focus, trigger each reset, and check that the snackbar appears with its text and nothing throws.